The project-management business services and repositories are full of needless temporary variables. A result is awaited into a local, sometimes copied into a second local, and then returned. There are also leftovers such as a status check that compares against `Completed` twice, a redundant `(Guid)` cast, and explicit `(RequestUser)null` casts used only to pick an overload. This noise makes the task, project, template and relation code harder to read and review. I want these spots cleaned up so each method states plainly what it returns, with no change in behaviour.

In the task service, most query methods follow one pattern. They await a repository or factory call into a local such as `data`, `pmTasks`, `viewModelsPagination` or `result`, then return that local on the next line. The delete paths go further. `DeleteAsync` by id and `DeleteAsync` by code each copy `deletedTask` into `res`, pass `res` to the after-delete interceptors enqueued through Hangfire, and return `res`. The save path assigns the repository result back into `existingTasks` and then copies it into `res`. The single-task `PatchUpdateAsync` holds the batch result in `result` only to call `FirstOrDefault` on it. None of these locals adds meaning. They are just extra names for the same value.

The cause is not a bug. The code was probably written this way to make debugging easier, and it was never tidied. The project service, template repository, relation repository, task repository and model factory show the same habits. Two more items there look like mistakes rather than style. In the project service, `project.StatusObj == PmStatusEnums.Completed || project.StatusObj == PmStatusEnums.Completed` tests one condition twice in two places. In the template code, `template.Id != (Guid)templateId` casts where the comparison works without it.

My approach is to return the awaited expression directly wherever the local is used only once. I will keep a local wherever the value is still needed afterwards. That applies in `GetAllAsync`, which passes `data` to the factory, and in the delete methods, where `deletedTask.Id` feeds `DeleteByTaskAsync` and the value also goes to the interceptors. For the delete methods I will pass `deletedTask` straight into the Hangfire lambda instead of the `res` alias. For save, I will declare `res` at the point of the repository call and stop reassigning `existingTasks`, since the following code reads `res`. I am not going to make these methods non-async or return the task directly. Keeping `return await` preserves the current exception behaviour and stack traces, and it keeps the change purely cosmetic. In the model factory, `actor: null` replaces the cast as the way to choose the `RequestUser` overload. I still need to confirm that each call resolves to the same overload as before.

The risky edge cases are the ones where an alias might have mattered. Hangfire serializes the captured arguments when it enqueues the job. `res` and `deletedTask` reference the same object, and nothing mutates it between the copy and the enqueue, so what gets serialized is unchanged. In the save method I need to check that nothing after the save still reads `existingTasks` expecting the saved result. If something does, I must point it at `res`. For the duplicated `Completed` check, removing the repeated clause changes nothing logically. I must not be tempted to guess a different intended status, because that would be a behaviour change.

Other files get the same treatment: the project service delete paths, the template lookup that now returns the `GetOrCreate` result directly, the inlined `IsCodeExist` check, the inlined `projectTemp.TasksObj` argument, and the repository query methods. Each needs the same check that no removed local was read again later.

Tests should pin down that behaviour holds. Query methods should return exactly what the repository or factory yields. The delete methods should return the deleted task and enqueue one interceptor job per registered interceptor, in `Order`, with that task as the argument. Save should still return the repository's saved tasks to the after-saved interceptors. Project save should set `FinishDate` when the status is `Completed` and `FinishDate` is null. The factory's null-actor overloads should produce the same view models as before.